The training audio methods PlayTrainingBGM and StopTrainingBGM take a parameter named FBL. It reads like an abbreviation for some other BGM list, not TrainingBGM_List. That is confusing to anyone reading or maintaining the code. The parameter names should match the type they hold, and behaviour should stay the same.

Both PlayTrainingBGM and StopTrainingBGM take a TrainingBGM_List value named FBL. PlayTrainingBGM switches on it, and StopTrainingBGM compares it against TRAINING_STANDARD and FIA_ESCAPE to decide which trainingBGM AudioSource to stop. The name probably carries over from some other BGM list pattern. Here it suggests the wrong enum. I'll rename it TBL, which matches the TrainingBGM_List initials, and update every use inside the switch and the if/else-if chain. Callers pass the argument by position, so they probably need no change, but a quick search for named-argument calls using FBL is worth doing.

This is only a name change. The switch cases, the loop settings and the Stop calls stay as they are. This fits the wider cleanup of unclear names like aa, aaa and zy across the project. No new test is needed beyond checking that it compiles and that training music still starts and stops as before.